Each test class for the main window repeats its own wait for the startup quiz load to fail. Under the test host, MainForm_Load reads the host's first argument as a quiz to open. The main-window driver should start the window already settled on the start page, so the test classes stop duplicating this workaround.

Right now, once the window is created, the DocumentAndQuizTests constructor reads the private backgroundLoader BackgroundWorker through reflection. It then pumps events with Application.DoEvents and a 20 ms sleep until the loader is idle and only one form is open, capped at 30 seconds. Only after that does it click File > New. QuestionEditingTests has its own shorter version of the same wait. The cause is shared: under the test host the command line holds "--port ...", MainForm_Load treats the first argument as a quiz to open, and the load fails behind a message box. Since every test goes through WindowDriver.Start, the wait belongs there.

I'll put the loop inside Start's WithMessageBoxes block, right after form.Show(), so the failure message box lands in the returned messages. The loop only waits while loader.IsBusy. It drops the open-forms check and the 30-second cap, so I need to confirm the loader always finishes. With that in place, this constructor only needs to click "nuovoToolStripMenuItem". The FileJobsTests comment should move to the driver as well. A test should check that Start returns with the start page showing and the loader idle.